Several names in the menu page handler script are misleading or misspelled, which makes it harder to read and maintain. The helpers that show and hide menu pages are named as if they toggle GameObjects, but they only switch a Canvas on or off. The credits handler has a typo in its name. The sign-in and sign-out label arrays and a few locals and parameters have cryptic names. I want these renamed so each name says what it does. Nothing in the menu should behave differently, and nothing set up in the Unity inspector should break.

The menu handler switches between the Menu, Settings and Store pages by turning the Canvas of each page on or off. The two helpers that do this are called EnableGameobject and DisableGameobject. Their own doc comment says they toggle only the Canvas so the GameObject and its scripts stay active. A reader going by the names would expect SetActive, which has a different effect on scripts and state. So the name contradicts the behaviour, and I want the names to say Canvas. Start, CallSettingsAfterDelay, CallMenuAfterDelay and CallStoreAfterCDelay all call these helpers, so I rename every one of those calls as well.

The other names are typos or placeholders. OnCreditsShjow is misspelled. It is called directly from the credits toggle, and the doc comment on ResetBasedOnCreditsVisibility mentions it by name, so I update that comment too. The label arrays signinn and signoutt hold the localized Sign in and Sign out strings, indexed by languageSetup.CurrentlangIndex. Names like signInTexts and signOutTexts make that clear. In starsSetting, the locals abc and abcxyz are the fixed digit pattern and the string built up one digit at a time. The doc comment describes the second one, so I name the pair stars and starsSoFar and point the comment at the new name. The parameter aa of RevesreTxt becomes text.

I am keeping the scope narrow on purpose, because some names are visible to Unity or to other code. RevesreTxt is misspelled, but it is public static and other scripts may call it, so I leave its name alone and change only the parameter. changeSigTxt1 and changeSigTxt2 are public and are probably wired to buttons or UnityEvents in the inspector, so they keep their names. signnTxt is a public serialized Text field. Renaming it would drop its inspector reference unless I add FormerlySerializedAs, which is more than this cleanup needs. The fields I do rename are private and not marked for serialization, so Unity stores nothing under their old names. A wider rename of every odd name in the class is possible, but it would touch prefabs and scenes. I would rather do that separately, if at all.

The risk I need to check is calls by string. The class uses Invoke with string method names, for example "ResetBasedOnCreditsVisibility". I need to search the whole project for Invoke, InvokeRepeating, SendMessage and StartCoroutine strings that name EnableGameobject, DisableGameobject or OnCreditsShjow, since the compiler will not catch those. The renamed methods are private, so inspector-bound UnityEvents cannot target them, but a SendMessage still could. I also want to confirm nothing reaches into these members through reflection. Apart from that, the compiler will flag any call site I miss.

Behaviour must not change. The arrays keep the same twelve entries in the same language order, so the index range 0..11 and the pairing of the two arrays stay the same. starsSetting still writes the same digit to each of the 18 PlayerPrefs keys and logs the same total. The canvas helpers still only set enabled.

For testing, I would first make sure the project compiles. Then I would open the menu and check the following: the store canvas starts hidden, and moving between Menu, Settings and Store still shows and hides the right canvases. Opening and closing credits still fades and swaps the backgrounds. The sign-in button label still shows the right Sign in or Sign out text for each language, including the shaped Arabic string. If there is an edit-mode test for starsSetting, it should check that level 0 stores 3, level 1 stores 2, and the total is 45.